The print preview dialog leaks native resources when adjusting printer settings. If the printer cannot be opened, if querying the devmode size fails, or if the user cancels the printer properties dialog, the memory and handles obtained for the devmode are never released. Separately, the DestroyIcon import is declared with the wrong calling convention for a user32 function. All of these paths should clean up properly and the import should match the Win32 convention.

The method that shows printer properties gets a devmode handle, locks it into devmodePtr, then calls PrintUtil.OpenPrinter. If that returns 0, it logs and returns without unlocking or freeing devmodePtr. The devmode-size check (resultStatus < 0) closes the printer but leaves the same handle behind. Later, pdevmodePtr is allocated with Marshal.AllocHGlobal (probably). It is only consumed when the properties call succeeds. When that branch is not taken, nothing frees it. The final GlobalUnlock/GlobalFree already runs on the path that reaches the driver call, so I only need to cover the early returns and the non-success branch.

I'll release devmodePtr with GlobalUnlock then GlobalFree before each early return. I'll also add an else branch that calls Marshal.FreeHGlobal on pdevmodePtr. I could restructure the method around try/finally, but the explicit pairs keep the change small and consistent with how the function already cleans up. I still need to check that the success branch releases pdevmodePtr elsewhere so there is no double free. DestroyIcon should use StdCall, since user32 exports are stdcall; Cdecl could unbalance the stack on x86. Tests would be hard to write because these are native calls. At most, the OpenPrinter failure and cancel paths can be run repeatedly while watching handle and memory counts stay flat.